When the issue-market cache is loaded from its local file and the server reports at least as many changed rows as the file holds, the full table is reloaded from the server. The result keeps the file's rows too, leaving duplicates. The full reload should replace the file's rows so each issue/market pair appears only once.

Right now GetDateTableData fills m_IssueMarketTable from IssueMarketTable.xml. Then, if the timestamp query returns at least as many rows as the cached table (temp.Rows.Count >= m_IssueMarketTable.Rows.Count), it calls QueryCommonTableSyncDBLib to pull the whole table into that same DataTable. The rows from the file are never dropped first, so every row that was cached shows up twice. The fix is to clear the rows right before the full reload. Clearing Rows rather than building a new table keeps the columns and the instance other code holds. The incremental branch, where the row count is lower, is left alone.

The same full-reload pattern exists in the index header, market code and product master access classes, so each of those gets the same clear. A test should add as many new issue codes as there are cached rows and then run the sync. It should check that the reloaded table has twice the cached count and that every IssueCode/MarketCode pair in it is distinct.